The guide-rail check report does not match the numbers it shows. In normal use, the Fx and Fy lines print k1 and its value, but the result comes from k2. The bending-and-compression line shows an F_k term that is not in the sum. The fishplate line divides by c instead of c². In the safety-gear report, the buckling lines print P * Q and F_k * k3 * M where the values actually add. Separately, a red buckling result left over from an earlier safety-gear run can fail a normal-use check. Reports must be correct, and the verdict must reflect only the current mode.

This form computes the guide-rail stresses for two cases: normal use and safety-gear operation. It then writes an HTML report with each formula, the values substituted into it, and the result. In several places the printed formula does not describe the arithmetic above it. A reader checking the report by hand gets a different number from the one printed. For a certification document that is the real defect, even where the computed values are right.

In the normal-use branch, F_x and F_y are computed with k2, but the report writes k<sub>1</sub> and substitutes tbK1.Text. I will print k<sub>2</sub> and substitute the k2 variable itself, so the printed factor is the one actually used. The bending-and-compression sum here is σm + k3·M/A, with no guide force. The report still shows F<sub>k</sub> inside the bracket, so I will drop it from the formula text. The substituted values already leave it out. For the fishplate, the code divides by Math.Pow(c, 2), and the formula header says c², but the substituted line shows plain tbc.Text. Adding <sup>2</sup> after the value makes the line read as the calculation does. I will fix this in both the normal-use and the safety-gear branches.

In the safety-gear branch, the buckling force line reads (P * Q) and multiplies the two mass values. The σk and bending-and-compression lines read F<sub>k</sub> * k<sub>3</sub> * M. The real calculation adds these terms. With k1 = 5, masses of 700 and 630 and two rails, 5 · 9,81 · 1330 / 2 gives 32618,3, which only works with a sum. I will change the operators in both the formula text and the substituted values to +. The comments that describe these mismatches also need updating, so they no longer claim the report differs from the code.

The colour problem is separate. The final pass/fail check reads ForeColor on every result box, including tbTashLigismou and tbTasiLigismouKaiKampshs. In normal use those boxes are hidden, but nothing resets their colour. A red left from the last safety-gear run therefore fails a normal-use check that should pass. I could remove those boxes from the condition when in normal use, but that splits one condition into two per mode. Resetting both boxes to SystemColors.ControlText at the point where the buckling controls are hidden keeps the single check valid. It also keeps the rule that the colour helpers run before the verdict. When the user switches back to safety gear, the helpers recolour those boxes anyway.

The same report code probably exists in the sibling guide forms. Each of them probably needs the same text corrections and the same colour reset so the forms stay consistent. I still need to check which ones share this branch structure.

Tests should assert exact report substrings for a known lift. The buckling force line should read (P + Q) / n with the summed masses and 32618,3 Nt. The σk line should read 32618,3 + 0 * 0 with the omega factor and 25,9 MPa. The bending-and-compression line should give 146,9 plus 32618,3 / 1570 equals 167,7 MPa. Another test should run a safety-gear case that turns the buckling box red, then switch to normal use and check that the verdict depends only on the normal-use boxes. A check that the fishplate line contains c<sup>2</sup> after the value would also help.